Several property accessors in the image layer wrap values in casts that change nothing: a value already of the target type is cast to that same type again. This clutters the code and hides which conversions really matter. Remove these casts without changing any result.

In the capture-info helper, atCaptureInfo is built with Tuple.Create((uint)atCapturePictureStyleNo, atCapturePictureStyleName). The raw-kind getter returns (UInt32)UInt32.MaxValue on error and (UInt32)componentNumber otherwise. UInt32.MaxValue is already a UInt32. componentNumber is filled by GetPropertyDataWithID through an out argument, so it is probably declared uint. atCapturePictureStyleNo is probably uint as well. If it were not, dropping the cast would change the tuple's type parameter, and the assignment to atCaptureInfo would stop compiling. I want the compiler to confirm both declarations rather than trust my guess.

Related cleanups elsewhere drop the (object) casts before DppMWSetPropertyDataWithIDValue and the (uint) casts on DPPMWare.PropID members. Those only stay correct if the parameters there take object, or an overload accepts the enum, so I still need to check that. No behaviour should change. A test should pin down that the raw-kind getter still returns UInt32.MaxValue when the property read fails and returns the component number unchanged when it succeeds. It should also check that the capture-info tuple keeps the same style number and name.